Procedure-type references in this document-assembly code use enum members whose names do not say which bankruptcy procedure they mean, and other modules use different names again. This code should use the same procedure types that the case-book and data-exchange parsers return for each procedure. Then the meeting document rules here line up with the rest of the system and stay easy to read.

Right now this block fetches six ids through DBCommon.GetGuid from ManagerProcedureType members named ZalnenexSaleMan, GrandBid, VfosSpecial, Micex, VfosRegion and VfosFederal. The meeting-type branch below depends on these ids: which procedures get a report with a reconciliation meeting, while the other meeting types fall to the else branch and get the creditor registry. Nothing in those names tells me which procedure each one is. Other modules use their own unrelated names too, such as NDFL, KP, Cyrillic names, or Bankruptcy_Procedure. So the procedure ids used here cannot be checked against the ids the parsers produce.

I am moving this block to the same members the parsers now return. Competitive proceedings goes to CompetitiveProceedingsNew, observation to ObservationNew, external management to ExternalManagementNew, absent debtor to AbsentDebtorNew, and the two citizen procedures to PropertyRealization and DebtRestructuring. I am keeping the local variable names so the branch logic stays as it is, though the names are now misleading and probably deserve a rename later. Before I commit, I need to check that each new member resolves to the guid the old member meant, because the mapping is inferred from the variable order. The enum definition and any remaining users of the old members also need a look. A test should assert that each local id equals the guid the parser returns for "кп", "н", "ву", "од", "ри" and "рд", and that the report is still attached for the same procedures as before.